The Rename and Delete tests never run the real commands. Because each command stops at a modal dialog, the tests copy the steps that normally follow the dialog by hand: moving the folder, rereading the tree, deleting items directly, then refreshing. A bug in the code that runs after the dialog, or in how the command picks its target, would not be caught. I want both tests to go through the context menu the way a user does, answer the dialog, and then check the tree, the list and the disk. Renaming or deleting a tree folder should be covered too.

Right now RenameBelowTheDialogShowsTheNewName does the rename work itself. It calls DirectoryInfo.MoveTo on the "docs" folder, collapses home, calls rereadNode and expands it again, then invokes ReadLocalDirectoryItems through Ui.Call. DeleteBelowTheQuestionRemovesFilesAndFolders calls LocalItem.Delete on two rows, clicks Refresh, and deletes the tree folder with a new LocalItem built from GetRealPath. The comments in both tests say why: the real handlers open a modal InputForm or a Yes/No question, and the test could not get past it. So the tests only check a copy of the handler's steps, not the handler.

The tests already call Ui.Answer, so it probably answers the next modal form that opens. That means the real menu commands can run. For Rename I set txtDescription on the InputForm and press btOK. For Delete I set DialogResult to Yes on the question. Then s.Click("Rename") or s.Click("Delete") runs the real MenuItem.PerformClick.

The hard part is getting the command to act on the right control. Click looks up the item in List.ContextMenu. I take that to mean the menu is shared, and that each command acts on whichever view was entered last and on its selection. I should confirm that in the handlers. For the list I select the "a.bin" and "sub" rows and call OnEnter on the list. For the tree I need a small helper on the session, RightClick(TreeNode). It calls EnsureVisible so that node.Bounds is valid. It then calls OnEnter on the tree and sends OnMouseDown with the right button at a point just inside the node. I go through the protected handlers with Ui.Call because a test cannot send real mouse input. I also don't want to just set SelectedNode, because then the mouse-down logic that picks the node to act on would go untested. I still need to check that the tree's right-click handling is really in OnMouseDown and selects the node under the pointer.

There are a few edge cases. In the delete test, the docs node comes from s.Open("docs"), and I right-click it again after s.Open(""). That only works if opening home reuses the existing child nodes and does not rebuild them, which I should confirm. A multi-row delete has to remove both a file and a non-empty folder, since "sub" holds in.txt. Rename has to move the folder together with its contents, not create an empty folder with the new name.

No production code changes here, only the tests. I rename them to RenameThroughTheContextMenuShowsTheNewName and DeleteThroughTheContextMenuRemovesFilesAndFolders and drop the old comments, which would no longer be true.

The tests should pin down what the user sees and what ends up on disk. After rename, the home node's children read "Desktop", "renamed", the list rows show the same, and "renamed\a.bin" exists on disk. After the list delete, the rows and docs' children are empty and the folder is empty on disk. After deleting the tree folder, home's children are just "Desktop" and the docs folder no longer exists.